The Initialize-Vcf* model cmdlets, including Initialize-VcfClustersUpdateSpec, declare their Initialize verb through the wrong PowerShell verb group, so they do not build or register cleanly. They should build and keep their current Initialize-Vcf* names, so existing scripts keep working.

InitializeVcfClustersUpdateSpec declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is one of the data verbs, so it belongs to VerbsData, not VerbsCommon. The reference probably does not resolve at compile time. The same mistake appears on every Initialize-Vcf* builder, such as VmNic, VpcSpec, HostSpec and RestoreSpec, so the fix has to be applied across all of them together. I will search the project for any remaining VerbsCommon.Initialize.

I will point the attribute at VerbsData.Initialize. That gives the same verb text while keeping a compile-time checked constant. A literal "Initialize" string would also work, but it gives up that check. Switching to New, which is in VerbsCommon, would rename public cmdlets and break callers. ConfirmImpact, the noun and OutputType stay as they are. A test should check that the module builds and exports Initialize-VcfClustersUpdateSpec under exactly that name. It should also check that importing the module gives no unapproved-verb warning.